The star-unlock message builders in WorldsSceneUI use a misspelled, misleading local name, `counrOpenGame`, for the number of stars needed to unlock the current world. This makes the code harder to read and maintain. The variable should get a clear, correctly spelled name in both message builders. The messages users see must not change.

Both BuildErrorStarsMessage and BuildAskBuyStarsMessage in WorldsSceneUI start the same way. They set a local to countStars2UnlockUnderwater, switch it to countStars2UnlockSpace when curWorld is LevelsWorlds.space, and subtract PlayerData.AllPlayerStarsCount() to get the shortfall. The local is called `counrOpenGame`, which is a typo and also says nothing about what it holds, the star threshold for opening a world. I'm renaming it to `countStarsToOpen` in both methods. It is only a rename, with no change to logic or to the "&1"/"&2" substitutions, so the threshold, shortfall and localized text stay the same.

The same pattern is repeated in both methods and could be moved into a shared helper. I'm leaving that for now so this stays a readability pass that is easy to review. The same cleanup is happening in TabPanel, where `msq` becomes `msg` and a redundant temporary is inlined, and in StarsCountMsg, where `i` becomes `playerStars`. The odd localization keys such as "Your do not have enought" stay untouched, because they are lookup keys and changing them would break translations. No test is needed beyond a compile check and a quick look that both messages still fill &1 and &2 as before, for the underwater and space worlds.